In level two, pausing the game hides the wrong scene. The pause routine picks which game object to hide from gameNumberInLevel[0], not this level's entry. It also never hides the time-attack game. Pausing should hide exactly the game that resuming shows again.

The pause coroutine waits for the pause animation to finish. It then switches on GeneralSettings.gameNumberInLevel[0] to decide which of game1 and the others to deactivate. Index 0 does not belong to this level. Awake and ResumeGame read index 1 or 2 for the current level, so pause and resume can disagree. The switch also has no branch for games.gameTA. When the level runs in time-attack mode, the visible game stays active behind the pause menu, and a game that was never shown gets hidden instead.

I will mirror the selection ResumeGame makes. If GeneralSettings.currentLevel is 2, I hide gameTA. Otherwise I switch on gameNumberInLevel[1]. I could index by the current level in a generic way, but each controller is tied to its own level, so a fixed index matches the other controllers. The same fix goes into the other level controllers, each with its own level number and array, including the world2 ones. I still need to check that the checks for index 1 and 2 in ResumeGame match my branch. A test should pause in normal mode and in time-attack mode, then confirm that the hidden object is the one resume reactivates.